After a won dungeon battle the player returns to town and may be offered a world boss. Entering that boss fight in the same run does not work properly today. The second battle's windows have the same names as the first battle's, and what the first battle left behind gets in the way. Fighting the boss after a win should behave like a fresh battle, with the boss info and the pause/give-up flow working and no exceptions.

The GUI manager keeps its windows in per-screen name lists such as MemLoadGUI, MemMainGUI and MemBattleGUI. InitGUILoading destroys the login, char-make and load screens before it shows GUI_LoadWin, but it does nothing to the windows that were opened while the battle ran. The comment I plan to add says the loading screen's UI root goes when the load ends. So the battle windows probably die with it without the manager forgetting them. Then the next battle registers windows under the same names and runs into those stale entries. I still need to confirm exactly where the collision happens.

My fix is to remember every window name that the registering method accepts while CFrameManager.GetInstance.CurrentFrame is a CFrameDungeon. The method already returns early when win_ is null, so I only record names after that check, and I skip duplicates. InitGUILoading then destroys this list through DestroyScreen, alongside the other screens it clears, so the destruction happens while the windows still live. I track by frame rather than reuse MemBattleGUI, because windows opened during a battle are not necessarily in that list. The clear-all path has to reset the new list too. The test should win the slime battle, go to town, enter the found world boss and pause and give up. It should check that the boss result shows "World boss" and "Stone giant" and that the log has no exception.